When a customer returns an item and is refunded, the sales-by-receipt figures go the wrong way. A cash refund raises the day's cash total and count instead of lowering them, so the "Ticket médio" report and the start-page cards overstate sales. The same fault affects the daily receipts summary that is uploaded. A refund should take its value and its count off the matching payment type for that day and branch. For example, a café refunded in cash should reduce the cash total by its price and the cash sales count by one.

Right now the loop walks the refund rows and finds or creates the sale row for the same day. It then subtracts every amount column of the refund from it: Dinheiro, Cheque, Cartao, Pix, Troco, the credit columns, ContaBancaria, ContaPagar and the rest. It does the same with every count column, QtdDinheiro through QtdPix. QtdMovDia is deliberately left alone, so a day keeps its count of distinct sale movements. The comment above the block says each amount column the query returns must have a line here.

The trouble is the sign. The refund rows already arrive negated from the query, and the sync code that builds the receipts summary relies on the same convention. Subtracting an already negative value adds the refund's magnitude back onto the sale. So a 9 cash refund on a day with 51 in cash sales pushes the figure up instead of down to 42. The counts go up the same way, instead of dropping by the refunded movement.

I could make the query return positive refund values and keep the subtraction, which reads more naturally. But the same query output probably feeds other consumers, including the sync summary, and those assume the negative form. Changing the query's sign would ripple into places I would then have to check one by one. The smaller and consistent fix is to add each refund column to the sale row. The query's sign convention then does the netting. The comments about keeping every column in step and leaving QtdMovDia untouched still hold, so they stay.

Refund-only days need care. When no sale row exists for a refund's day, a fresh row is created and the refund is added onto zeros. That row now shows negative amounts and counts, which is the honest net for a day with only returns. Before, it showed positive values, as if the returns were sales. Those rows are still appended out of order, so the sort that follows stays necessary. I should also check that none of the count columns comes back unsigned from the query. If one does, adding it would still inflate the count, so the query's select needs a look for each Qtd column.

The same reversed sign sits in the sync code that nets returns into RelVendasPorRecebimentoWeb before the derived totals are computed. I will switch those lines to addition as well and reword the comment to say the return rows come negated. Otherwise the uploaded summary would still disagree with the local report. The pagination call in the service-order sync is a separate fix in the same batch, with its own test for reading one page at a time.

The tests should reproduce the real flow. Save a DEVOLUCAO_CLIENTE movement for one café at 9, attach a cash financial row, and effect the entry. For the ticket médio report, after two cash sales totalling 51, the cash line should read 42 with a quantity of 1. That pins down both the amount and the count. For the upload, the receipts summary for the branch should net the refund into TotalDinheiro and TotalFinal, asserted against the fixture's expected values. That way a later sign flip in either place fails loudly.